The main menu script keeps a boolean that records that a level scene has started loading, but its name, `loadscen`, is a clipped, misspelled word that says little about what it tracks. Anyone reading the level-button handlers has to stop and work out what it means. I want it to have a clear, properly spelled name that says it marks a scene load in progress, used the same way in every level handler. Nothing about how the menu behaves should change: each button should still pick the same level and load the same scene.

Right now the script declares a plain `bool loadscen` with no access modifier, so it is private to the class. Each of the twenty level-button handlers sets the static `levelSelected` to its level number, and then, if `loadscen` is false, sets it to true. After that, levels 1 to 10 call `SceneManager.LoadScene(2)` and levels 11 to 20 call `SceneManager.LoadScene(3)`, and the handlers hide `helpButton`. The flag is written in the same way in all twenty places.

The only problem is the name. "loadscen" looks like "load scene" cut short, and it reads as a verb, as if it were a method, rather than a state. A name like `sceneLoading` says what the flag records: a scene load has begun from this menu. The neighbouring fields, `playPressed`, `settingsPressed` and `SoundOn`, already read as states, so the new name fits next to them.

I am keeping this to a rename on purpose. The repeated handlers invite two larger changes. One is to fold the twenty near-identical methods into a single method that takes the level number and works out the build index. The other is to look hard at the flag itself, because in these handlers the scene loads whether or not the flag was already set. Both would change more than a name. Merging the methods would also mean rewiring every button's OnClick target in the scene, and that is a separate piece of work. Whether the flag is read anywhere else in the class still needs a look before anyone decides what it should guard. A pure rename carries no behaviour risk and makes either of those later changes easier to read.

The field is private and has no `[SerializeField]` attribute on its declaration, so Unity should not be serializing it. Renaming it should not drop any saved inspector value or break a prefab or scene reference. Because it is private, no other script can reference it by name, so the change stays inside this class. I need every occurrence renamed: the declaration and the check-and-set in each of the twenty handlers, including the level 1 handler with its longer comments and the level 11 handler where the build index switches to 3. If other methods in the class, such as Start, Update or the play and settings paths, read or reset the flag, they need the new name too. The compiler will flag any reference I miss, since the old name will no longer exist.

The static `levelSelected` and the comments about it surviving the scene load stay as they are. So do the build indices each handler passes, the `helpButton.SetActive(false)` calls, and the order of statements in each handler.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly with no leftover references to the old name. Then a pass through the menu should confirm that level buttons 1 to 10 still set `levelSelected` to their own number and load build index 2, and that 11 to 20 still do the same with build index 3, with the help button hidden each time. If the project has any play-mode test that drives these handlers, it should pass unchanged. The useful thing to pin down there is the level-to-build-index mapping, since that is what a later consolidation of these handlers would most likely get wrong.